In the pack stats view, the mastery percentage code stores each level's share of mastered tracks in variables named songsfloat1, songsfloat2 and songsfloat3. The names describe the type, not the meaning. That makes the equal-weight averaging hard to follow. Clearer names are wanted, with the displayed percentage unchanged.

Right now the mastery calculation divides songsLevelN by tracksLevelN for each of the three levels. Each result goes into a songsfloatN variable. The three are averaged with a divisor of 3f into masteryAveage, scaled by 100 and rounded for the songsMastered textbox. The comment above the average says each level counts equally, whatever its track count. That point is easy to lose when the operands are called "songsfloat", because the name suggests a song count cast to float rather than a per-level fraction. Next to songsInsideLevel, which really is a summed song count, the two are easy to confuse.

I'll rename the three locals to levelFraction1, levelFraction2 and levelFraction3 and update the one expression that averages them. I'm keeping this a pure rename, so the arithmetic, the casts, the rounding and the text written to the textbox stay exactly as they are. The masteryAveage spelling also stays, to keep the change narrow. Since nothing about the calculation changes, a test would only need to confirm that the displayed percentage for given level counts is the same before and after. The comment's example is a good case: 5 of 10, 10 of 10 and 0 of 20 should show 50%.